After copying the extension settings (for example, to keep a saved version the user can return to), toggling extensions on the original also changes the copy. The copy should keep its own state however the original is edited, so saved settings stay reliable.

Extentions.Clone builds a new empty Extentions and fills its m_oList with the same OneExtention references as the source. Adding or deleting entries only touches the original's own list, so the copy survives that. But ClickOnExtention probably flips bActive on the shared OneExtention object, so the saved copy flips too. I will have Clone build a fresh OneExtention from each entry's sExt and bActive rather than share the reference. m_oActiveList still copies its entries directly, and m_sActiveExtentions is copied as before. I should check that those entries can't be changed in place. While in this area, InitExtentions tests sInit.Length < 0, which can never be true, so an empty string never falls back to DEF_Ext. It needs to be <= 0.

The test should clone "orf,1,xmp,0", then on the original click both entries, add a "cr2" entry and delete the first one. It then asserts that the clone's GetSaveString still returns "orf,1,xmp,0". That covers both changes to entry state and changes to the list itself.